The player's statistics never count play time or days survived, so both stay at zero however long someone plays on the island. They should grow as the game runs: play time by the seconds that pass, and days each time the sky's clock wraps past midnight. This should work even before the tutorial quest begins.

UpdateStats in StatsCounter already runs on a fixed interval, WAIT_TIME. It returns early while MyPlayer.instance.inMenu is set, and again while tutorialQuest is false, before it drains food and oxygen. Nothing in it touches MyPlayer.instance.statistic, so time and days are never recorded. I'll make this tick the world clock. After the inMenu check and before the tutorialQuest check, I add WAIT_TIME as a long through AddTime. That way menu time is left out, but time spent before the quest still counts. A separate Update loop would only duplicate this timer.

For days, I keep the last value of TOD_Sky.Instance.Cycle.Hour and call AddDay when the hour drops below it, which is the wrap at midnight. lastHour starts at 0, so the first tick can't count a false day. If the sky ever jumps backwards, that would also count as a day, which is worth a look. Truncating WAIT_TIME to long loses any fraction of a second. A test should let the clock run past midnight and check that play time grows while in the menu nothing changes.